In the analytics helper methods for yards, coins and the head-start coin purchase, the value returned by the number-to-range mapping is kept in a local variable called `s`. The name says nothing about what it holds, so anyone reading how the event names are built has to look up `GetStringMappingForNumber` to see that it is a range label such as "500-999". Please give this local a descriptive name in each place. The event strings sent to analytics must not change at all, since dashboards depend on them.

Today `AnalyticEventYards`, `AnalyticEventCoins` and the head-start branch of the coin-purchase handler all do the same thing. They call `GetStringMappingForNumber` with a count and a string table (`mYardStrings`, `mCoinStrings`, `mHeadStartStrings`), put the result in a local named `s`, and append it to a "GA:"-prefixed event name built from the `eEventCategory`, `eEventTopic` and `eEventId` (or the type) values. Then they queue the event with `GA.API.Design.NewEvent`. The yards and coins methods then call `GA_Queue.SubmitQueue`. The comment in the yards method even spells out a sample result, "GA:GamePlay:Performance:Yards:500-999". That is the clearest hint that the mapped value is a range bucket, and the variable name should say so.

I'm renaming `s` to `bucket` in all three spots and changing nothing else. Each local is scoped to its own method or `if` block, so there is no clash. The only references are the assignment and the concatenation right after it. I'm deliberately not refactoring the repeated string building into a shared helper, and I'm not changing how the pieces are joined. Either of those could alter the exact text sent to analytics, and this task is only about readability. Event names must stay identical to what is sent now.

Since no other file changes and the locals aren't visible outside their methods, nothing else needs updating. Any check here only has to confirm that the event name produced for a given count is the same before and after. For example, a 600-yard value should still produce the string the comment documents, and the coin and head-start names should also be unchanged.